When refreshing the servers grid fails, for example because the database can't be reached, the grid is left with its layout suspended. It then stops redrawing until the form is reopened. Whatever happens during the refresh, the grid should be left in a working, drawing state.

RenderServers calls SuspendRowSynchronization and SuspendLayout on gridServers before taking the lock. Inside the lock it calls Helper.Instance.Dal.GetServers and rebuilds dtServers. If GetServers throws, for example on a failed connection, control skips the matching resume calls, so the grid's layout_suspended count stays above zero and the grid stops drawing. I'll wrap the locked block in a try and move the resumes into its finally, with a short comment on why. Catching the exception inside the method would hide the failure from callers, so I won't do that. Moving the suspend calls later would not help, because the resume still has to come after the work.

The test extends the existing form test. It swaps CMDal.Instance's m_ConnectionString for one pointing at an unreachable server with a 1-second timeout, then calls RenderServers and restores the string. It then asserts that layout_suspended on the grid is 0. How the exception travels through form.Call still needs a look, so the test catches or tolerates it correctly.